The script page misbehaves when its script text is generated while the function list arrives from the server. Line counts and start numbers for the Trigger, Destroy and Event parts are set on the editor from a worker thread, which can break the editor or throw. The function tree stops at the first method with no group, so later grouped methods never appear. The green-name list can change while the editor colours text. Each right click leaks a context menu. Editor access should stay on the UI thread, every grouped method should be listed, and old menus should be freed.

Each of the four generate methods ends by touching TB_scriptPage_script outside its try block. Init stores LinesCount into FormMain.Lines_Count[0]. Trigger stores Lines_Count[1] and sets LineNumberStartValue to Lines_Count[0] + 1. Destroy stores Lines_Count[2] and starts at the sum of the first two counts plus one. Event only sets its start value from all three counts. These calls probably run on whatever thread handles the server's function-list response, not the UI thread. The text box is a FastColoredTextBox, so reading LinesCount or setting LineNumberStartValue there can make it invalidate itself off the UI thread.

I want to wrap each of these tails in an InvokeRequired check. Off the UI thread I call Invoke with a delegate that does the same work, and on the UI thread I run it directly. I use Invoke rather than BeginInvoke because the order matters. Trigger reads Lines_Count[0], and Destroy and Event read the earlier counts. A fire-and-forget post could let the generate method return before its count is written, and a later part would then number from a stale value. Invoke blocks until the work is done, so each count is in place before the method returns. If the handle is not created yet, InvokeRequired is false and the direct branch runs, as the code does now.

The tree builder loops over luaFunctions.ListScriptMethods and gets each group from getLuaGroupWithRegEx. When that returns null the loop breaks, so a single ungrouped name such as "print" hides every method after it. Skipping that one method is what listing every grouped method needs, so break becomes continue. Ungrouped methods still get no node, and nothing else in the loop changes.

The green names are added to syntaxStringGreen inside the same load path, while the TextChanged handler on the UI thread may be enumerating that list to colour text. A lock would be heavier and would also have to cover the handler. Instead I build a fresh list and swap the reference in once it is full, so a reader sees either the old list or the complete new one. This also means names no longer pile up across loads. I still need to check whether syntaxStringGreen holds anything besides method names, because the swap would drop it.

On right click, TV_luaFunctions level-1 nodes and TV_syntax nodes get a new ContextMenuStrip every time and the old one is dropped without being freed. I dispose the node's existing strip before making the new one. Other tree views in the project have the same per-click pattern and should get the same disposal, including the old-style ContextMenu where it is used. One of them also picks the file or folder menu by extension, which is a separate fix.

Tests should pin down two things. First, for the Trigger, Destroy and Event parts loaded against a loopback server, the editor text should begin with "function" and the text box should never be invalidated off the UI thread. Second, with "print" listed before "deviceOpen", the function tree should have exactly one group node, "device", whose first child is "deviceOpen". The menu disposal is harder to test and can rest on review.